The rule tests include a paid-purchase test that largely repeats what the menu tests already cover for buying hints in the shop. It also gets there by changing private static state on the billing store. I want one place that owns shop purchase coverage, so the rule suite stays about game rules. Purchase checks should not be split or duplicated across suites.

The rule test starts a game with one hint and asserts the item catalog: three entries with their IDs, coin counts and prices. It then sets a private static on BillingStore through reflection, taps the shop button and Buy2, and expects 21 hints plus two log lines, one from BillingStore and one from Umeng. A finally block resets the field. That means this suite holds mutable static state on another class, and that state could leak into other tests if the reset ever fails to run. The menu purchase test already drives a shop purchase through to the saved hint count, asserting 77 in both GameData.HintNum and PlayerPrefs. So the hint arithmetic is already covered there.

One thing the rule test checks that the menu test does not is the analytics line, "Umeng: pay 2.99 from AppStore for 20 coins". I'll add that assertion to the menu test right after its hint-count checks, then delete the rule test. I'd rather not port the reflection setup, because the menu test already reaches a purchase without it. This drops the catalog assertions and the BillingStore log check. I still need to look at whether the catalog values are pinned somewhere else before treating that loss as acceptable.